The `Array1` property on this handle-backed curve array returns a wrapper that takes ownership of the transient's native memory. When that wrapper is disposed or finalized, it frees storage the transient still uses, which leads to double frees or dangling reads. The returned view should borrow the memory and leave ownership with the transient.

Right now the `Array1` getter builds a `TColGeom_Array1OfCurve` directly over `this.Transient` with the default constructor. By default that wrapper owns its memory. The doc comment even warns that disposing it frees memory this object still uses unless DeleteOnFinalize is turned off first. That puts an easy-to-miss duty on every caller, and the GC finalizer can trigger the free on its own. The fix is to pass `false` to mark the wrapper as non-owning and to rewrite the comment to say disposal leaves the memory to the transient. I prefer this over copying the array, because callers expect a live view that writes through, and it matches how the other handle-backed arrays and element accessors are being changed.

`GC.KeepAlive(this)` stays, but it does not stop the view from outliving the transient, so that lifetime limit still applies. A test should get `Array1`, dispose it and let it finalize, then confirm the transient still reads back valid elements and that a write through the view is visible from the transient.